Saving AC-3000 key types over a file that cannot be deleted, such as /proc/version, throws out of the export handler instead of telling the user. The user should see the usual "The setup file could not be saved." message. The other preset exports share the same flaw.

Each export handler in SelectPresetSetup, such as buttonAc3000Export_Click, deletes an existing target file before writing. It does this because OpenOrCreate does not truncate, and a longer earlier file would otherwise leave stale bytes behind. That File.Exists/File.Delete step sits before the try block, so when the delete fails the exception escapes the handler and the catch that reports the failure never runs. The fix is to move the delete inside the try in every export handler (AC-3000, Astra, AC-4000, BC-4000, SR-2000 and the rest). Opening with FileMode.Create would also truncate, but that changes the write path. Moving the delete keeps the existing comment and behaviour and only widens what the catch covers.

The test drives the real save dialog. It needs ChooseFile in DataScreensTests to accept an optional file type index, so it can pick "All files" and stop the dialog from appending .sit to /proc/version. The test should assert that a message box containing "The setup file could not be saved." appears.